The StorageCommanderV5 client references its service contract types (_Location, _ContractListItem, _Products, _Contact, _Space, _Contract and others) through more than one generated proxy namespace. Some windows use StorageCommanderV5.SyneTo and others use StorageCommanderV5.ESTServices. Because these are separate CLR types, a value from one proxy cannot be bound to, cast to or type-checked against a property declared with the other. We want every window and control to use the single shared ESTServices contract namespace that ConfigurationManager exposes, so data passes between screens and backends without type mismatches and we maintain only one set of proxy types.

Right now AdjustmentsWindow imports Velsatro.StorageCommander.StorageCommanderV5.SyneTo. It spells out that namespace in full in several places: the ContractListItems and Location wrapper properties, their casts from GetValue, the typeof arguments in the DependencyProperty.Register calls, and the product type check in the adjustment handler. Other screens already point at StorageCommanderV5.ESTServices. MainWindow, UnitSelectionAvailableControl and PodiumReviewWindow each declare dependency properties against one of these proxy namespaces. All of them are meant to describe the same service entities, but they end up as unrelated types.

That split breaks things quietly. If a _Location from one proxy is set on a property registered with the other proxy's _Location, WPF rejects it at runtime. The casts in the getters would fail too. The check in the adjustment handler compares SelectedItem.GetType() against one exact typeof. If the products listbox is filled from the other proxy, that comparison is simply false, and the Deposit branch never runs. No error is raised. The fix is to settle on Velsatro.StorageCommander.ConfigurationManager.ESTServices everywhere: the using directive, the fully qualified names in property types, casts and typeof arguments, and the GetType comparison.

I could try to bridge the proxies with converters or mapping code. That would add copying and leave two type sets that can drift apart. I could also just shorten the fully qualified names now that the using directive changes. But the codebase spells them out deliberately, probably to avoid ambiguity between proxies. Keeping that style with the new namespace is the least surprising choice. The short names, such as `as _Products` and EnumProductTypes.Deposit, will resolve through the new using directive. I should confirm EnumProductTypes exists in the new namespace with the same members.

This can't be done one file at a time. The types have to match across the whole project, or the mismatch just moves somewhere else. MainWindow, UnitSelectionAvailableControl, PodiumReviewWindow and any other code or XAML that references SyneTo or StorageCommanderV5.ESTServices need the same update. The service references themselves, and whatever creates the clients, still need a look. I want no leftover references to the old namespaces anywhere. Registration names like "ContractListItems" and "Location" stay exactly as they are, so existing bindings keep working.

Tests should pin a few things down. Setting ContractListItems and Location on AdjustmentsWindow with ConfigurationManager.ESTServices instances must round-trip through GetValue without a cast failure, and an unset property must still come back as null. Selecting a Deposit-type _Products instance in listboxProducts must take the deposit branch. Building and assigning MainWindow's Company and CurrentFacility properties with the new types should also succeed.